The ratification services call two remote HTTP APIs, a general one and an "advanced" one, and their base addresses are written directly into every request in the service class. Pointing a deployment at a staging or local instance, or moving the APIs to a new host, means editing and rebuilding the code. We want both base addresses configurable per deployment through the web application's settings (keys `UrlApi` and `UrlApiAdv`). If a setting is absent, behaviour must stay exactly as it is today, so existing installations keep working untouched.

Right now each method in this service builds its endpoint from a full literal URL. The Mongo-backed calls all start with the same general API base: account login (used twice), the Aduana list, and the two broker listings. Everything else starts with the same advanced API base. That covers session info, which appears twice, the constancia lookup, GetApp, login, which also appears twice, session removal by CUIT, CanRatificarDespacho, the KitMaria auto-login calls, the operator combo and TryRatificarDespacho. Only the path after the host differs. So there are really two base addresses repeated many times, and no way to change either without recompiling.

The fix is to read the two bases once, as private fields, from WebConfigurationManager.AppSettings under `UrlApi` and `UrlApiAdv`. Each call site then concatenates its own path onto the right base. AppSettings fits because the project already lives in a web host, so operators can change web.config or apply a config transform per environment. I fall back with the null-coalescing operator to the exact hosts used today. A config without the keys therefore produces byte-identical URLs, including the query string on the paginated broker call, which stays attached to the path.

I could have put the full endpoint URLs in config, one key per call. That would be eighteen keys that always share a prefix, and it would make a partial misconfiguration easy. Two keys match how the code actually groups its calls. I'm leaving SERVER_HTTP as it is. It is a separate internal address, and this task is only about the two public APIs. The same reasoning applies alongside this change in TelegramServices, which gets a `UrlTelegram` setting, and in ApiServiceKitRegistro, which gets a `UrlKitRegistro` setting, each with its current value as the fallback. ApiServiceKitRegistro needs the System.Web.Configuration namespace too. I should check whether that file already imports it, and if not, add the using alongside the field.

The fields are instance initializers, so the settings are read whenever the class is constructed. That means a config change is probably picked up on the next request without any static caching getting in the way. The fallback only covers a missing key. If someone writes the key with an empty value, the base becomes empty and the request goes to a bare path, which will fail. Treating that as a config error seems reasonable, but it's worth documenting. A trailing slash on the configured value would give a double slash before the path, so the documentation should say to omit it.

Nothing about request bodies, content types, methods, logging or error handling changes. The one logged URL, in the first Account/Login call, now reflects the configured base. That is actually useful when diagnosing which environment a deployment talks to. Existing comments about identical endpoints stay true, because the two GetSessionInfo callers still build the same path on the same base.

A test should pin down two things. With neither key set, every URL the service builds must equal the current literal. With both keys set to distinct values, general-API calls must use the first and advanced-API calls the second, with no mixing. Login is the easy one to get wrong, since it exists on both APIs under different paths. Building URLs is currently inline in each method, so the test probably has to intercept the outgoing request, or at least check the logged login URL.